The RS485 terminal-resistor check after a settings write keeps the register reading in a local variable called only `flag`, which says nothing about what it holds. Give it a descriptive name so the verification logic reads clearly. Behaviour must stay exactly the same.

After writing settings, the code sets ActionNow to Action.Settings. It then reads VAR_RS485_TERM_EN through _service.GetVarProp into _TerminalResistor and turns it into a bool with `> 0`, so any nonzero value counts as enabled. That bool is compared with ucSettings.chbTerminalResistor.Checked. On a match it shows the success message and stores the bool in chbTerminalResistorChecked. The bool is named `flag`, so a reader has to trace it back to learn it is the terminal-resistor reading. I am renaming it to termResReading in its declaration and its three uses. It stays a local because it is only the intermediate result of one comparison.

This is a pure rename. The `> 0` test, the comparison, the message text and the else branch all stay unchanged. The same cleanup is going into the controls that hold the fLoRaWAN reference, where fURTBB_formInvoke becomes thisformInvoke. There is nothing new to test beyond checking that the code still compiles and that the write check behaves as before.